Several locals in the RLS3060 detector code have names that are hard to read or simply wrong. In the masking loop, the indexed projection uses `cnt` for the index and `v` for the setting, and each mask's cell grid is held in a variable called `b`. In `UpdateHiArea`, the distances returned for the cut detection area are held in `disatances`, which is misspelled. The names should say what the values are, so the mask and hi-area code is easier to read and review. Behaviour must not change in any way.

The masking loop goes over `_tmpMaskingSetting` using an indexed `Select` that produces `cnt` and `v`, and stores them as `Index` and `Value`. For each enabled mask whose Detect is 1, it assigns `item.Value.Cell` to a two-dimensional byte array variable called `b`. There are two branches, one for the listed area types such as 11 and 13 and one for the rest. Both walk the array from `GetLowerBound` to `GetUpperBound` in each dimension and read `b[rowIndex, colIndex]`. The first branch sets `maskNoArea` for any value other than 15. The second switches on the value. Separately, `UpdateHiArea` asks `_map` for the cut-area-line distances, using the parsed `DetectionRangeA`, `DetectionRangeB` and `AreaType`. For each of the `StepCount` steps it stores the smaller of that distance and `_searchInit.Distance[i]` into `HiArea`. That result sits in the misspelled `disatances`.

Nothing here is broken. The problem is readability. `b` says nothing about the data, and `cnt` and `v` mean little next to the `Index` and `Value` they feed. The misspelling makes `disatances` awkward to search for. I'll name the lambda parameters `setting` and `index`, which matches the `index` naming used elsewhere in the project. I'll call the cell grid `cells` in both branches. I'll fix the spelling to `distances`. Other files get the same cleanup in this pass: `num` becomes `maskEnableBits`, `d` becomes `cellValue`, `dtArray` becomes `clampedDistances`, `tp` becomes `toolTip`, and `situations` becomes `situation`.

I could pull the duplicated bounds walk from the two branches into a shared helper, since both branches repeat it. But the branches do different things with each value, and the task is limited to renaming. I'll keep the structure exactly as it is. Each branch declares its own `cells` inside its own block, so using the same name twice doesn't clash.

Scope matters here. `item.Value` and `item.Index` stay as they are, because those anonymous-type member names are what the loop body reads. Only the lambda parameters change. The new local names must not shadow or collide with anything already in scope in the method. `index` and `setting` are lambda parameters, so the main thing to check is that nothing nearby already uses `cells` or `distances`. The `(uint)` cast and the comparison against `_searchInit.Distance[i]` in `UpdateHiArea` stay exactly as they are.

No new test is strictly needed, since the compiled behaviour is identical. Any existing checks of mask evaluation should keep passing: `maskNoArea` should be set when a cell is not 15 for the listed area types, and `maskHiArea` should stay set once a mask sets it. For `UpdateHiArea`, a check worth pinning down is that each `HiArea[i]` equals the smaller of the map distance and the initial distance for every step up to `StepCount`.